The JSON-wrapper model classes in EvteTo.Bindings.Vcf.Installer.Model decide Equals by comparing text while ignoring letter case. Credentials or values that differ only in case therefore count as equal, and equal objects can get different hash codes. Equality should become case-sensitive.

Today VcfOperationsNodeDetails.Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode, however, returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers that Equals calls equal can hash differently, which breaks dictionaries and sets. Case folding also makes real data differences disappear, such as usernames or passwords that differ only in case. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase, but that keeps the wrong meaning. JSON keys and values are case-sensitive, so switching Equals to StringComparison.Ordinal is the correct fix, and it lines up with the existing hash.

The same pattern appears across the sibling model classes, including DtgwSpec and SddcLcmServiceSpec, so each one needs the same switch. The comments that describe case-insensitivity and the hash mismatch should be trimmed, while keeping the notes that comparison is sensitive to whitespace and member order and that GetHashCode throws on null. Tests should check that JSON differing only in case is unequal, that identical text is equal and hashes the same, and that a null input returns false.